The survey database import has nowhere to keep the user's choices between sessions. Each time it runs, the user must re-pick the CSV settings file, say again whether to apply translation, and say again whether to assign property sets to feature lines. These three choices should persist per user, like the existing remembered directories, with sensible defaults on first use.

The Settings class in AeccSHPImportExportApp.Properties already stores user-scoped values such as InitialDirectorySSHPAttsGetFromFileKey, each a string property that reads and writes this[...] under its own key. The survey database import needs three more of these. The first is the path of the import settings file, defaulting to C:\C3D_2016\Survey\SSHPSurveyDatabaseImport.csv. The second is a use-translation flag and the third an assign-feature-line-property-set flag, both defaulting to "false". I follow the existing pattern of attributed properties rather than reading a private file of my own, so the values go through the same user.config path as the other keys. The flags stay strings, not bools, so they match the other entries. The code that reads them then has to parse them, probably with bool.TryParse, and treat anything unparseable as false.

The key names keep the "SHPmport" spelling. Once users have saved values the key strings can't change, so I keep each property name identical to its key. The matching entries in Settings.settings and app.config probably need to be added too, so the designer doesn't drop these properties. A test should check that a fresh profile gives the default path and "false" for both flags, and that a value set and saved comes back on reload.